On the basic communication settings screens, changing the IP address or the slave address when a confirmation popup is needed already changes the device before the user answers. Cancelling leaves the new value in place, and the slave-address popup carries no property name or value, so an Ok there does not really apply the chosen address. The device should take an IP or slave address change only when the popup is closed with Ok. After a cancel, the view should show the values the device still holds. That way, cancelling actually cancels.

In this view model, the IP setter's confirmation branch opens the popup and then sets MonitoringDevice.IpAddress, raises the property, runs CheckDuplicateIP and calls ChangeIpAddress, all at once. The SlaveAddress setter is worse. It calls ModbusRtuSlave.SlaveAddress.SetValue(value) before it asks NeedCommunicationSettingsChangeConfirmation, so the device holds the new value in both branches. It then opens the popup with an empty name and a null value. OnConfirmationClosed calls ModifyCommunicationSettings only on an Ok close. For the slave address, that call gets an empty name and null, and a cancel reverts nothing in either case. The cause is the same for both properties: the write happens before the question is answered.

My fix is to stop writing in the confirmation branches and let the Ok path in OnConfirmationClosed do the work through ModifyCommunicationSettings. For this, the slave-address popup has to carry nameof(IModbusRtuSlave.SlaveAddress) and the value. The confirmation check should also get the value, as the IP check already does, so the service decides on the candidate value and not on what the device holds. The overload with a value is already used for the IP address here. Whether the same holds for every caller in the other view models still needs a look.

ChangeIpAddress re-validates the slave address against the addresses that are valid after the change. Calling it from the setter now would run against the old IP, so I move it into the Ok branch, after ModifyCommunicationSettings. It then runs on an Ok close for the slave address as well, which should be harmless because it only re-checks the address. On any close I also raise IpAddressBytes next to propertyName, so that after a cancel the text box returns to the device's address and does not keep the edited bytes. CheckDuplicateIP still runs in the setter while the device holds the old address. It probably compares against the device's IP, so I need to check what it reads. IsCheckShowPopupIPAddress keeps the highlight suppressed while the popup is pending. The sibling view models need the same treatment, including the two IP branches that set MonitoringDevice.IpAddress directly.

Tests should cover a few cases. A cancelled or null-args close leaves the IP and the slave address unchanged and raises both properties. An Ok close applies the value, clears CommunicationTestResult, and moves the slave address to a valid one when the new IP no longer lists it. The slave-address popup receives the real name and value.